When the database is unreachable, the licence service can still throw out of its two entry points. Processing the configuration code has no error handling at all, and renewal only guards the first read of the stored licence, so any later failure escapes to the caller. That can break whatever drives these calls and take the API down with it, even though the API could keep serving. Both operations should log the failure, leave the service in a defined state (no modules, or the code still pending), and let the next attempt retry. Cancellation should still propagate.

Today `ProcesarCodigoDeConfiguracionAsync` reads the code from configuration, opens a scope, resolves `BeldeDexDbContext` and works against it with nothing catching errors. `RenovarAsync` wraps only the `FirstOrDefaultAsync` that reads the latest `Licencia`. If that read fails it logs a warning, sets `_estado` to `SinLicencia` with origin `Local` and returns. Everything after the read is unguarded, including the null check and the recalculation of state and modules. So an exception in processing, or a later database or calculation failure in renewal, leaves the method and reaches the caller.

Adding more try blocks inside each body would be awkward. The `using` scope, the early returns and the several awaits make the bodies hard to guard piece by piece. My plan is to move each body unchanged into a private method (`ProcesarCodigoAsync`, `RenovarLicenciaAsync`). Each public method then becomes a thin wrapper with one catch that filters out `OperationCanceledException`, so shutdown and cancellation behave as before. The scope is still created and disposed inside the inner method. On failure, processing logs a warning and returns an empty licence with a reason of "No se ha podido procesar la licencia: " followed by the exception message. Renewal logs a warning and sets the same `SinLicencia`/`Local` state it used before when the read failed. The old inner catch around the read becomes redundant, so I drop it. I should check how callers treat an empty licence string and whether they expose that reason text.

A test should point the context at an unreachable SQL Server. Other tests already build contexts like that, with `Connect Timeout` kept short. The test should assert that neither method throws, that processing returns an empty licence whose reason starts with that prefix, and that the state ends up `SinLicencia`. A second case with an already cancelled token should confirm that cancellation still propagates.